Message classes cache their serialized size and never clear that cache when a field changes. If a field is set after the size has been read, the message keeps reporting the old length, and framing or encoding can go wrong. Every field change should produce an up-to-date size.

In this message class, `_size` holds the cached result of SerializedSize, with -1 meaning "not computed". Its comment warns that setters leave it alone, so callers must set every field before the first size query. SetType, SetSubType, SetContent and SetReceiver only raise their has-flag and store the value. Reuse a message, or set a field late, and the cached number no longer matches what gets written. I could keep the rule and rely on callers, but it is too easy to break. I could drop the cache and recompute each time, but that throws the caching away. Resetting `_size` to -1 inside each setter is the smallest fix, and later reads stay cheap.

The same pattern runs through the other message classes, under names like memoizedSerializedSize and serializedSize, so each of their setters needs the same reset. Property setters count too. Where MergeFrom fills an existing packet, the cache should be cleared there as well. Every cache comment should state the new rule. A test should read the size, change one field such as Content to a longer string, and check that the reported size grows and matches the bytes actually written.